The CAT router can lock up and misbehave on errors. A CAT port that fires an event with nothing to send, or whose port is closed, keeps the turn, so every other port waits forever. Two CAT ports can also take the turn at the same moment. TRX read errors fall through into the rest of the handler. A missing XMLcom.xml file, or an empty or non-numeric baud rate, throws instead of showing an error. A failed Start leaves the ports that did open still open. Routing should keep going after these cases, and errors should be reported cleanly.

Today each CAT handler spins while any of trxactive, cat1active…cat4active is set, sleeping a random 2–19 ms, and then sets its own flag. The check and the set are separate steps with nothing around them. Two handlers can both see every flag false and both claim the turn, and then both write to the radio. The flags are plain static bools read in a loop from several threads, so nothing guarantees that a spinning thread sees another thread's write soon. I am putting the wait loop and the claim together under one lock object, so only one handler at a time can test and take the turn. The others queue on the lock rather than racing. I am also making the flags volatile so the loop rereads them. I am keeping the sleep inside the loop instead of moving to a Monitor.Wait/Pulse scheme. The TRX handler and Stop clear these flags in several places. Rewriting all of those as signals is a bigger change than the race needs.

The second problem is that the turn is never given back on the CAT side. The current comment says so plainly: the turn stays claimed and is released only by the TRX handler or by Stop. That is fine when a command actually goes to the radio and a reply comes back. It is not fine when the CAT port turns out to be closed, when BytesToRead is 0, or when the read throws. In those cases nothing is sent, no reply comes, and every port is blocked until Stop. Each of those early exits now clears its own active flag before returning. The same goes for the branch where the command is not forwarded at all. That is probably the case where the TRX port is not open, since after a failed write it is closed and later commands are read but not passed on.

When the write to the TRX port fails, the handler closes serialtrx. No reply will arrive, so I clear both trxactive and the handler's own flag there. Otherwise the next command would wait behind a turn that can never end. This has to be done the same way in all four CAT handlers, because they are copies of one another.

In the TRX data handler, both the zero-byte check and the actual read only set com_err and show a message, then fall through into the code that uses the buffer and forwards it. After either failure I clear trxevent and return, so a broken read does not get monitored or forwarded.

Start calls Connect_Comms with no guard. The baud conversion there throws on an empty or non-numeric box, and the comment already notes it is outside the try block. I am catching that in btn_Start_click and treating it as a COM error. com_err is reset before the attempt so an earlier failure cannot leak into this one. On any error, Close_Comms runs so the ports that did open are closed again before the router reports "COM-Error !!!" and stays stopped. Both places that load XMLcom.xml get a catch that shows which file failed. In the startup path the window then opens with empty settings. In the other path the method returns early.

Tests should pin down several cases. A CAT event with zero bytes, or on a closed port, leaves no active flag set. Two CAT handlers released at the same time never both hold the turn. A failed TRX write leaves trxactive and the CAT flag both false. A TRX read exception does not forward anything. A bad baud value leaves the router stopped with every port closed. A missing XML file shows the message without crashing.